The system class still leans on optional parameters: the time counter's Reset and the receive stream's Seek are called without their trailing argument. The library has to build with a compiler that does not fill in default or named arguments, so every call must pass all of its arguments, with unchanged behaviour.

This class calls m_pappTimeCount.Reset() at the end of system initialization and again after the per-frame update. It also calls GetRecvStream().Seek(0) to rewind the stream after GDsMsg.UnSerialize reads it, once in each of two message-handling paths. All four calls leave out their trailing parameter and let the compiler supply the default. Other files in this effort drop named arguments such as bIsInner: and bGuarantee:, so the goal is probably a toolchain that supports neither optional nor named arguments.

I could add parameterless overloads of Reset and Seek instead. Passing the argument at each call site is simpler, though, and matches how the named arguments are being handled. I will pass false, and I still need to check both signatures to confirm false is the current default, so the rewind and the timer reset behave exactly as before. Other callers of these methods elsewhere in the project probably need the same treatment. A build under the stricter compiler is the real test, together with a check that messages still unserialize correctly after the rewind.